The logging and file-writing enums have been reworked. Severity is now expressed with names such as Critical and Developer, and the overwrite-style file write is now eFileMode.Create. The old members are going away, including ERROR, DEBUG, INTERNAL and WRITE, as well as the lowercase or differently cased spellings other plugins used. This account-management code still uses the old names in many places, so it will not build against the updated API. Every log call and file write here should use the new names and keep the same meaning, so the class compiles and logs at the intended severities.

This class logs at several points, and every call picks a severity from the eLog enum. The dialog-showing path, the connectivity check in the status routine and the WebException and general-exception handlers log with eLog.ERROR. So do the branch that reports a failed state, the fallback that sets bph and the write-failure branches after the licence file request. Two informational branches in the expiry comparison log with eLog.DEBUG, and the routine that fetches the licence text logs it with eLog.INTERNAL through Log.Write. Two places write files through FileSystem.WriteText with eFileMode.WRITE: the licence file write and the helper Z, which writes bqn to a macro-expanded path.

The cause is upstream. The severity and file-mode enums have been renamed to a single vocabulary. Callers elsewhere show how inconsistent the old spellings were: ERROR in one plugin, error in another, WRITE here and Write in the bug-report code. With the old members gone, this file fails to build, so the fix is to move every reference to the new names.

The mapping I'm using is ERROR to eLog.Critical, and both DEBUG and INTERNAL to eLog.Developer. WRITE becomes eFileMode.Create, which is what the other updated callers use for the same whole-file write. I'll keep old-name aliases out of the enum instead of adding them as a compatibility shim. Aliases would let this file compile untouched, but they would keep both vocabularies alive, and the mixed casing across plugins is exactly the problem being cleaned up. Updating the call sites directly keeps one spelling in the codebase, and the compiler points at every place that still needs changing.

I need to check two things. The first is whether folding INTERNAL into Developer changes who sees the licence-fetch log line. If INTERNAL was filtered differently from DEBUG, that message's visibility could shift, so I want to confirm how Developer is gated before assuming it is a pure rename. The second is whether eFileMode.Create truncates and overwrites an existing file the way WRITE did. The licence file and the Z output are rewritten repeatedly, and appending or failing on an existing file would be a real behaviour change. The code after the licence write inspects fileRequest.Result and logs at the new Critical level on failure, so any semantic difference would surface there.

Other callers must move too, and they are beyond this class. The bug-report plugins switch their ERROR/error calls to Critical and their Write modes to Create. The build plugin also has to drop eOutputStream.Important in favour of eOutputStream.Output. I'll look through the rest of the project for any remaining old member names, since anything missed will break the build.

For tests, the main guard is that the solution compiles with no references to the removed members. Beyond that, a test should pin down that an error path, such as a forced WebException in the status routine, emits a Critical entry and that the expiry-comparison branches emit Developer entries. It should also check that writing a file with Create over an existing file replaces its contents rather than appending. That last point is the one behavioural assumption this rename rests on.